On Linux, calling HasCCAvailable on the playback controller throws ArgumentOutOfRangeException instead of answering. It should return normally wherever the module path uses the platform's own directory separator, so callers can ask about caption hardware without crashing.

HasCCAvailable takes the FullyQualifiedName of the executing module and strips two trailing path components to reach a sibling tvserver directory. It does this with LastIndexOf("\\"). On a Linux path built with forward slashes there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. The comment above the code already notes that a path with fewer than two backslashes throws, and under Linux every path falls into that case.

The smallest correct fix is to search for System.IO.Path.DirectorySeparatorChar, so the same two trims work on Windows and Linux. I will drop the sentence about the exception from the comment. A path with fewer than two separators still throws, but a real module path always sits at least two levels deep. The later steps that append "tvserver" and "GenUSB.ini" with literal backslashes are outside this fix. They still need a look before the lookup itself can give correct answers on Linux. A test should call controller.HasCCAvailable() during ordinary Linux playback and check that it returns without throwing.